The warehouse import and valuation code still uses the old names for data-parameter types and entity states: Char, Integer and EntityState.Insert. The rest of the code base uses a single, consistent set of names, and the data-access layer is moving to that set. This class should use the same names so it builds and behaves like its neighbours. The behaviour must stay the same: imported rows are still all inserted into the temp table, rows in column state 3 are still purged, and the valuation procedure still receives the same values.

This class builds DataParameters in several places. It sends the article code and quantity when loading stock. It sends the TempTableColumnState value 3 for the purge DELETE, and it sends the long list of filters passed to InventarioMagazzinoDataLayer.ValorizzaArticoliImportati. It mixes two naming styles. Codes and filters are typed DataType.Char and enumerated values DataType.Integer, while DataType.Date, DataType.Decimal and DataType.Boolean already appear next to them. Before ExecuteUpdate, the import also marks every row of ListaArticoliInseriti with EntityState.Insert.

The problem is drift from the vocabulary used elsewhere. Other Magazzino and Common code already writes DataType.Int, and parallel work is replacing Char and Text with String, Numeric with Decimal, Logical with Boolean and DateTime with Date. Once the older aliases are gone from the EstroAF layer, this class will probably stop compiling. Until then it reads differently from its neighbours. The entity-state name is the same kind of problem: the framework's name for a new row is Added, not Insert.

I want a plain one-for-one rename here, not a wrapper or a local alias mapping. Char becomes String, Integer becomes Int, and Insert becomes Added. Keeping a shim would keep both vocabularies alive, which is exactly what this change is meant to end. I also won't touch the SQL text, parameter names or values. In particular I'll keep the "@" prefix on some names but not on others, such as "Deposito" next to "@ArticoloDa". That inconsistency is unrelated, and the stored procedure's binding presumably already copes with it.

The renames are not all equally risky. Integer to Int should bind the same integer type. Char to String may not be purely cosmetic. If the layer mapped Char to a fixed-length char parameter and maps String to a variable-length one, then comparisons against padded columns could behave differently. That matters most for the @ArticoloDa/@ArticoloA range from Common.UtilityGestionale.CodiciDaA with length 50, and for the empty-string filters, which must still mean "no filter". I need to check how the provider maps String before trusting it. Insert to Added needs ExecuteUpdate to treat Added rows as inserts into the empty temp table. The comment above that line still says "marked Insert" and should probably be reworded so it stays accurate.

Beyond this class, I still need to look over every remaining use of DataType.Char, Integer, Text, Numeric, Logical and DateTime, and every use of EntityState.Insert, across the solution. A half-migrated build is the likely failure mode, so that search matters. The sibling changes also swap DateTime for Date on @DataCalcolo-style parameters. Those could drop a time component, so they deserve their own check, but this file already passes DataCalcolo as Date.

Tests should pin down the observable behaviour rather than the enum names. An import of several articles into an empty temp table should insert all of them. The purge should delete exactly the rows with TempTableColumnState 3. A stock load should find the article by CodiceProdotto, including codes shorter than the column width, so that any padding difference from String would show up. Valuation over the full article range with empty filters and TipoInventario 0 should return the same rows and values as before.